When one bank-master object loads more than one bank, saving goes wrong. Every modified or deleted row is written and matched using the single set of shared param values, not the row's own data. So edits to an earlier-loaded bank overwrite it with another bank's values or hit the wrong record. A row whose BANK_ID or BANK_BRANCH was edited cannot be found by its new key. A second load also leaves the current row pointing at the first bank loaded. Each row should save and match on its own values, and each load should make the just-loaded bank current.

Both Load overloads, by ID and by BANK_ID plus BANK_BRANCH, fill the shared dataSet and then set currentRow to Rows[0] of table 0. The fill appends to whatever the table already holds, so a second load on the same instance adds a row at the end, but currentRow still points at the first bank. The success check, Rows.Count > 0, is also true after a first successful load even if the second query finds nothing. I will capture the count that Fill returns. I will treat success as that count being above zero and take the row at Rows.Count minus that count, which is the first row this fill added. One thing to check is whether the table ever gets a primary key. If it does, Fill can refresh an existing row rather than append, and that index would then be wrong.

Save has a bigger problem. CreateUpdateCommand and CreateDeleteCommand build their parameters from the param dictionary. Their WHERE clauses match on BANK_ID and BANK_BRANCH taken from that same dictionary. The data adapter runs these commands once per modified or deleted row, but the parameter values never change between rows. So every modified row is written with the values last placed in param, and every command targets the one bank those values name. Each setter writes to param as well as to the current row, and Load clears param afterwards. The dictionary therefore reflects whatever happened most recently, not any particular row.

The fix is to bind the update and delete parameters to the DataTable columns, so the adapter fills them from each row as it goes. For the update, the SET values come from the row's current version. The WHERE clause uses separate OLD_BANK_ID and OLD_BANK_BRANCH parameters bound to the original version of BANK_ID and BANK_BRANCH. That is what lets an edit to a row's own key still find the stored record. For the delete, everything binds to the original version, because a deleted row has no current version to read. I still create the parameters from param so that the names and types exist. I first pass param through ResetDictionaryNulls, so that null entries left behind by clearing or partial setting don't break parameter creation. I need to confirm how that helper and the column-binding helpers behave and where they live.

I am leaving the insert command on param. The comments say param holds the values Save sends to the database, and new rows are built through the setters on currentRow. Rewriting insert the same way would widen the change beyond the reported fault. The doc comments on param and Save, and the remark before dataAdapter.Update, have to be reworded. At the moment they describe update and delete as driven by param and matching on param's keys, which will no longer be true.

Some edge cases need care. A row that is modified and then has its key changed must match on the original key, and that is why the WHERE parameters are separate from the SET parameters. When a load finds nothing, currentRow stays as it was and the method reports failure rather than a false success. Commands are built only when table 0 holds rows in that state, so binding against dataSet.Tables[0] is fine in the cases where they are built.

Tests should pin down several things. Load two banks into one instance, change a field on each, save, and check that each record keeps its own values. Change BANK_BRANCH on a loaded bank, save, and confirm the original record is updated and no row is left stranded. Delete the first of two loaded banks and check that only that one goes. After a second load, currentRow should be the second bank, and a failed second load should return false.